On the overwrite confirmation dialog for duplicate SharePoint items, clicking Cancel asks the user to confirm the cancel. Answering No should return the user to the duplicate question. Today the dialog closes anyway. The user loses the chance to choose, even though they just said they did not want to cancel. Answering Yes should still cancel.

The dialog's closing handler checks for `DialogResult.Cancel`. It resets `this.DialogResult` to `None` and then shows the `STR_CONFIRM` Yes/No message box. On Yes it sets `_result` to `ConfirmationResult.Cancel` and restores `DialogResult.Cancel`. The comment assumes that resetting to `None` keeps the modal dialog open on No. In a closing event that is probably not enough: the close is already under way, and nothing in the No path stops it. So the dialog goes away with an unchanged `_result` and a `None` dialog result. The fix is to set `e.Cancel = true` in the No branch and to update the comment to match. Keeping the reset to `None` still makes sense, so that a later close does not reuse a stale Cancel.

The test needs to pin down the full round trip. It clicks `cancelButton`, answers No (the handler does nothing and lets the box close), and the dialog must still be up. It then clicks `cancelButton` again and answers Yes. The dialog should finally return `DialogResult.Cancel` with `Result` equal to `ConfirmationResult.Cancel`. I should probably still check how `WhenMessageBox` dismisses the box, to be sure the first answer really counts as No.